The two places in the connect-or-sync service that poll the job listener for work each wait a fixed 15 minutes. Because that wait can't be changed, tests that exercise the timeout path are stuck with either waiting the full 15 minutes or not testing it. The wait should stay 15 minutes in normal use, but tests in the same assembly need to be able to shorten it.

Right now both `ConnectOrSync` and the later sync path call `JobListener.PollForWorkAsync` with `TimeSpan.FromMinutes(15)` written inline. The first call also passes `ConnectOrSyncCancellationTokenSource.Token`. The comment says a `TimeoutException` from this poll is reported as TimedOut, and cancellation is reported as cancelled. I can only check the TimedOut branch by letting the timeout actually fire, and 15 minutes is far too long for that. I'll move the value into one internal static `TimeSpan` field that starts at 15 minutes and have both call sites read it, so the two can't drift apart. I'm not adding a constructor parameter or an option because that would widen the public surface just to serve tests. An internal static is enough, as long as the test project can see internals, which I still need to confirm. The catch with a static is that it's shared state. A test that shortens it has to restore it afterwards, and tests that touch it shouldn't run in parallel with each other.

Alongside this, I'm renaming the tuple elements in `ConnectAsync`'s interface signature to `IsConnected` and `ConnectionMeta`. Any callers that read the elements by name, including the implementation in this class, need to be checked after that. A test should set the timeout to something tiny, have the listener never return work, and assert the outcome is TimedOut. A second test should cancel before the timeout and assert the outcome is cancelled, not failed.